Several hand-written Blazor components override BuildRenderTree, and they name the render-tree builder parameter `__builder`. The nested RenderFragment lambdas name theirs `__builder2`. CopyTextButton is one of these components. The double-underscore names look like generated code and are awkward to read and maintain. In the nested fragments, the names say nothing about what is being built. The parameter should get a plain, conventional name, and each inner fragment builder should get a name that says what it fills, such as the button's content. Rendered output, sequence numbers and behaviour must stay exactly the same.

CopyTextButton's BuildRenderTree opens a FluentButton and passes Appearance "text", the copy-text-btn class, an inline style, a localized Title and an OnClick wired to CopyAsync. It also passes a ChildContent fragment. That fragment always emits the copy SVG icon. After the icon it emits either the caller's ChildContent or the localized "Action:Copy" label. The outer builder is called `__builder` and the fragment's builder is `__builder2`. The logic is fine; the naming is the only problem. It is unclear why these reserved-looking names were chosen. For code people edit by hand, they hide which builder writes to which part of the tree.

I will rename the outer parameter to `builder`. Renaming an override parameter is allowed in C# and does not affect callers, because BuildRenderTree is only called by the framework. For the inner lambda, I considered reusing a generic name like `b` or `builder2`. I chose `buttonContent` instead, because the lambda fills the button's ChildContent. That name makes the guard on ChildContent read naturally. I will also drop the redundant parentheses around the single lambda parameter. The same treatment applies to the sibling components. ZenModeButton and MoreActionButton get `buttonContent` for their child-content lambdas. PageTotalCount names its fragment after the SelectOptions parameter it fills. PersistentSelectionColumn only needs the outer rename. Other files may still use the old names and need a look.

Two things need care. First, the sequence numbers 0 through 9 must stay the same, because Blazor's diffing depends on them. Second, every call inside the fragment must use the inner builder, not the outer `builder`. The old names made that mix-up easy to miss, and the clearer names now make it visible. The outer `builder` is still in scope inside the lambda, so the compiler will not catch a slip. The existing comment about custom content replacing only the label stays where it is.

There is no change in behaviour to test. Any existing bUnit-style render test should still pass and should fix the markup in place. That markup is a button with the copy-text-btn class and the localized title, with the SVG icon always present. The button should show the default label when ChildContent is null, and show the custom content instead of the label when ChildContent is set.